When the language is switched in the launcher window, the line showing how many launchers are currently open stays in the old language. It only changes at the next periodic report, or it keeps showing stale text. After a language switch, this presence line should appear in the new language right away, together with the flag, the Patreon area and the other reloaded pages.

Today the inner `Melden` routine awaits `Praesenz.MeldenAsync()`, turns the result into a sentence with `Praesenz.Satz` and writes it straight into `TxtPraesenz`. The count is not kept anywhere. The language-change handler sets the flag, calls `PatreonZeigen()` and rebuilds the cached pages, but it never touches `TxtPraesenz`. The presence text therefore stays in the previous language until the next `DispatcherTimer` tick at `Praesenz.Takt`. I could also fire `Melden()` from the language handler. That would cost an extra network round trip just to re-translate a number we already have, and the text would lag behind the switch. I'd rather keep the last count in a field, `_praesenz`, and move the text and visibility update into a `PraesenzZeigen()` method. Both `Melden` and the language handler call it, following the `PatreonZeigen` pattern.

The field starts at -1, meaning no answer yet. This assumes `Praesenz.Satz(-1)` returns an empty string, so the label stays collapsed until the first report. I should confirm that in `Satz`. A test should show that switching language after a successful report changes the text with no new request. It should also show that switching before any report leaves the label collapsed.